The page tests open each page inside a bare application with a plain frame, not the app as it really starts. Crash routing to the error page and the app's lifetime handlers are never exercised. Pages under test should run inside the launched app.

Today `Open` clears `parkMeResultsClass.m_parkingLocationResult`, adds the given results, builds a new `Application` whose `RootVisual` is a fresh `PhoneApplicationFrame`, and navigates. That skips everything the `App` constructor sets up: the `UnhandledException` handler that records `ErrorPage.Exception` and navigates to the error page, and the `PhoneApplicationService` with its Launching and Activated handlers. I could build `new App()` by hand, as the old code does with `Application`. I would rather go through `PhoneDriver.Launch(new App())`, the same way the search tests start the app, so both suites start it identically. Launch probably also raises the launching lifecycle.

The results still get filled before launching. Whether launch or the first page touches the shared list needs a look. `System.Windows` and `Microsoft.Phone.Controls` become unused here, so they go. The existing page tests should pass unchanged under the real app. A page failure should now end on the error page.